This handler opens a database connection on mc1 to look up the szreg row for the given az. It never closes that connection, on success or on error. Repeated calls leak connections and can eventually exhaust the pool. The connection should be closed on every path out of the method.

Right now `conn` is declared inside the try block as a `new myConn("mc1", true, "")`. It is then used for the `getMyData` query on szreg and the work after it. On the error side, the catch logs the failure and, when `wTitle` is non-empty, sends code 701 with "ER-" plus the message. The catch has no reference to `conn` because it is out of scope, so an exception leaves the connection open. I should also check whether the success path closes it anywhere.

I'll declare `conn` as null before the try and assign it inside. Then a finally block closes it when `conn` and `conn.mc` are non-null. That covers a constructor that throws before assignment and a connection that never got an `mc`. The same guard pattern is being used in the sibling handlers. If the body already closes `conn` itself, I need to confirm that a second `Close` is harmless. A test should pin down that the connection is released both after a normal run and after an exception, such as an az with no matching row.